Uploading a before or after photo larger than 500 KB to a work log fails without a clear message. The user should instead see an error notification saying the file must be 500 KB or smaller, and the oversized file should not be attached to the work log.

Both upload handlers call file.OpenReadStream(512000) and copy the stream into a MemoryStream. If the browser file is larger than that limit, the read throws an IOException. Nothing catches it, so the event handler fails and the user gets no useful feedback. On success, the handler fills workLog.BeforeFileData/BeforeFileName, or the After pair, from the buffer and the file name.

I'll wrap only the copy in a try/catch for System.IO.IOException. In the catch I call NotificationService.Notify with NotificationSeverity.Error and "File must be 500 KB or smaller", then return early. That way neither the data nor the file name fields are touched. Checking file.Size up front would also work, but catching the exception OpenReadStream raises keeps the limit in one place. I'm catching only IOException, and I'm leaving the 512000 limit as it is. The same change goes into both the Before and After handlers. A test should confirm that an oversized file raises the notification and leaves the existing data and file name fields unchanged, and that a file within the limit is still stored.